In the quest-grouping code, the breadth-first walk keeps its frontier in a list named checkedQuestIDs. These are actually IDs still waiting to be visited, not IDs already checked. Readers confuse the list with visitedQuestsIds and misread the walk. Rename the frontier so its meaning is clear, with no change in behaviour.

The walk starts from questNetwork[quest.ID]. On each pass it goes through the current list and skips any ID already in visitedQuestsIds. Each other ID is added to questIDs, and its children from questNetwork are queued into a new list, which becomes the frontier for the next pass. The loop ends when that list is empty. The name checkedQuestIDs suggests these IDs have already been examined, but the loop examines them right after. Together with visitedQuestsIds, which really does track checked IDs, the name makes the walk look like it handles IDs twice or in the wrong order.

I'll rename checkedQuestIDs to pendingQuestIDs and newCheckedQuestIDs to newPendingQuestIDs. "Pending" describes a frontier that has not been processed yet. I'm not switching to a Queue or restructuring the loop, because the level-by-level list swap works and the goal is clarity only. Both names are locals inside this block, so nothing else should need to change. Existing output for any quest network should stay identical, and the build plus a quick check of the grouped lines is enough to confirm that.